The store's ammo purchase code and the weapon requirement labels contain casts that do nothing: a second float cast in the ammo unit-price division, and int casts on requirement values before they are formatted. They make simple arithmetic and formatting harder to read. The cleanup should leave purchase amounts, coin charges and label text exactly as they are now.

In StoreAmmo the unit price is computed twice, once to find how many rounds the coins buy and once to charge for them. Both times AmmoPrice and MaxAmountOfAmmo[0] are each cast to float. One cast is enough, because C# promotes the int divisor to float once the numerator is a float. I keep the cast on AmmoPrice so the float intent shows at the start of the expression. I must not drop both casts. Integer division would truncate the unit price, which is harmless for the 100-coin, 50-round example but wrong for pack sizes that do not divide the price. The capping against MaxAmountOfAmmo at CurrentLevel-1 and the truncating (int) on the charge stay as they are, and a zero level-1 pack size behaves the same as before.

StoreWeapon gets the same treatment. RequiredSpeed, RequiredStrength and RequiredFirepower are probably already integral, since ToString("D1") only accepts integer types, but I still need to check their declarations before dropping the int casts. A test should pin that 37 coins at 100 coins per 50 rounds still buys 18 rounds and charges 36 coins.